In the AddTagSingle path of SetTagsNS, the command objects that run the tag-name insert have unclear names. The VistaDB one is called VDB and the SQL Server one is called DB. Both read like database or connection handles, not commands, which makes this branch harder to follow. Please rename them so their purpose is obvious. Behaviour must not change.

When Common.bNetworkVista is set, the code builds a VistaDBCommand named VDB and runs sSQLInsert against Common.NetworkConnectionVDB through ExecuteScalar. Otherwise it builds a SqlCommand named DB and runs the same insert on Common.NetworkConnection. The names VDB and DB suggest a database or connection object, yet each variable holds only a command. That is misleading next to the real connection properties it is given. I'll rename them to vdbCmd and sqlCmd so each name says both the provider and that it is a command. Both variables are declared and used only inside their own if/else block, so nothing outside has to change.

I'm keeping this to a rename on purpose. The code also suggests other cleanups: wrapping the commands in using blocks, doing something with the unused TagNameID and TagNameID2 results, or merging the two branches behind a common DbCommand. Each of those would change behaviour or widen the scope. The debug logging line in the Vista branch stays as it is. No new test is needed. The point to confirm is that both branches still compile and still send the same insert text to the same connections.